The test suite repeats the program's registry settings path as a literal string in several test classes, some as a private constant and some as an inline local. The terminal tests carry their own copy too. Each class should refer to one shared name for that path, so that a change to where the program stores its settings is made in a single place.

In TerminalTests a private constant Key holds "HKEY_CURRENT_USER\SOFTWARE\Lantevan\Loader". The save test and the open-file test read LastSavePath through Registry.GetValue with it. SettingsTests has the same private constant, and the start, loader and receive tests each declare a local `key` with the same string. If the program ever moves its settings, every copy has to be found and changed. I am adding a public constant, SettingsKey, to the shared test Program module, next to RunFolder, which these tests already use unqualified. Each test class then drops its own copy and reads through the shared one.

For this class that means deleting the private Key constant and pointing both LastSavePath assertions at SettingsKey. What each assertion checks does not change: the saved bytes and the stored folder value are the same as before. While I am in the other tests, I am also moving the repeated COM3 combo selection into a shared helper. Nothing new needs testing here. It is enough that the existing assertions still pass against the same registry path.